Several test classes each carry their own helper for waiting until the UI reaches some state. The card tests have a private polling loop with its own time limit. Other classes have small wrappers that wait for an alert or toast line. These copies drift apart in timing and behaviour. All tests should wait in one consistent way, so that a change to how waiting works happens in one place.

The card tests define a private `RunUntil`. It loops while `done()` is false and less than 2000 ms have passed, calling `PlatformStandIn.RunPending()` and sleeping 5 ms each time. The swipe-dismiss and snap-back tests use it to wait for `card.IsVisible` to go false or for `TranslationX` to return to 0. `Tests.Support.Host` already has a static `Until` that other classes use, so this loop is a second copy of the same idea with a different limit. I'll delete it, import `Tests.Support`, drop the now-unused `System.Diagnostics` import, and call `Host.Until` instead. I still need to check that `Host.Until` pumps pending main-thread work and animation frames the way `RunPending` did. If it doesn't, the card animations would never advance. I also need to check whether it depends on a live `Host` instance, which these card tests don't create.

The same cleanup applies elsewhere. The per-class `Toasted`, `Shown` and `Alerted` wrappers, and the inline `Host.Until(() => PlatformStandIn.Shown.Contains(...))` calls, all collapse into one shared `Host.Saw(line)`. The callers pass the full "[toast] …" or "[alert] …" line. The limit probably grows from 2 s to about five seconds. The card tests should still pass, and they still assert the final state afterwards.